Some local variables in this class have names that don't say what they hold. A Thickness holding a margin is called `parameters`, and a price difference passes through a throwaway `temp`. I want clearer, tidier locals so the code reads plainly, with no change in behaviour. This is part of a wider naming cleanup.

In the height getter, a Thickness of 7.5 on every side is stored as `parameters`. Its Top and Bottom are subtracted from 300, which gives 285, and the getter returns that value when IsSelected is true and 0.45 of it otherwise. The Thickness is really a margin, so I'll name it `margin`, which also matches the comment above it. In the upgrade price text, `temp` holds UpgradeExtraPrice.Value minus UpgradeBasePrice.Value only to interpolate it into "+{…}". I'll put the expression straight into the interpolated string.

The expression stays inside the same try block, so a missing Value still throws into the existing catch, and the result is unchanged. These are purely local renames and inlining. No public member changes, so no callers need a look. A test should check that the height stays 285 when selected and 128.25 when not, and that the upgrade text still shows the prefixed difference.